Decrypting larger content silently returns only part of it. The two decryption routines that return a string appear to stop after a fixed number of bytes, so anything longer than that comes back truncated, with no error. Sometimes shorter results come back cut off too, because a single read may return less than is available. Callers need the complete decrypted text no matter how long the input is. It should not depend on tuning a size constant to fit the data.

Both string-returning decrypt methods wrap a CryptoStream in a BinaryReader and allocate a byte array of BUFFER_SIZE (30000). They call br.Read once, then decode however many bytes that single call reported. That has two failures. Any plaintext longer than BUFFER_SIZE is cut off. And one Read on a CryptoStream is not guaranteed to fill the buffer even when more data exists, so output can be truncated below the limit as well. The comment beside the constant, saying the value "may differ" depending on data size, admits the size was being tuned by hand rather than fixed properly.

I could loop on br.Read until it returns zero, appending chunks, but CopyTo on the reader's BaseStream into a MemoryStream already does exactly that loop. I keep BUFFER_SIZE as the copy chunk size, so the constant stays meaningful but no longer caps the result. I drop the misleading comment on it. The decoding stays System.Text.Encoding.Default applied to all bytes, so I leave the character handling as it is. Since the two methods share the same body, I fix both the same way.

Edge cases include empty plaintext, which should give an empty string, and plaintext that is exactly or just over BUFFER_SIZE. Tests should encrypt strings of varied lengths, well above 30000 bytes, and check the round trip matches exactly. The encrypt path and any caller that relied on the old limit probably still need a look.